The GetBulkOfPhysDestinations declaration types its action-code parameter as DB_ACTION_CODES, which is out of line with the enum type the rest of the interop layer probably uses for action codes. The interface and the implementing class should both declare the same type, so they build, bind and pass the action code correctly.

Today GetBulkOfPhysDestinations takes nActionCode as DB_ACTION_CODES, tagged with ComAliasName("SelnoLor.DB_ACTION_CODES"). The interface in the other file declares it the same way. The comment says the parameter marshals as a plain enum integer. My reading is that DB_ACTION_CODES is only the alias name, while the enum type that actually carries the values is __MIDL___MIDL_itf_RenvoraSuiteDBMng_0000_0001. Its name is unclear, but it is probably what other action-code parameters already use. I'll switch the parameter to that enum and keep the ComAliasName so tooling still reports the friendly name. I'd rather not define a separate DB_ACTION_CODES enum, because two enums for one set of values would drift apart and force casts at call sites.

The change has to land in the interface and in the class's virtual extern together. If they differ, the class no longer implements the interface member, and dispatch through DispId 25 would not line up. The wire format stays a four-byte integer, so callers only need to pass the other enum type. Existing callers of GetBulkOfPhysDestinations still need a look. A test should pin down that the class method implements the interface method. It should also check that the parameter's type is the MIDL enum and that it still carries the DB_ACTION_CODES alias.